In this dialog's text boxes, the typing filter and the paste check receive their input mode as a bare literal 5. Readers can't tell which mode that is, and if the mode numbering ever changes the call sites will quietly drift. The same cleanup is happening in other windows. Name the text-input mode explicitly, keep behaviour exactly as it is, and make the FOOT slide-mask comment clearer.

Today TextBox_PreviewString passes 5 as the mode argument to m_preview.Check_Num, and the paste handler passes the same 5 to m_preview.Check_Code. Check_Num decides whether typed text is rejected and Check_Code decides whether pasted text is re-checked, so the literal drives real behaviour. It should be replaced with the named member of the preview-mode enumeration, cast to int the way other enums in this namespace are cast. I'm assuming that member is TEXT_PRE_MODE.TEXT and that it equals 5. I still need to confirm that value before the swap, because if it isn't 5, filtering changes silently. Sibling files are making the same kind of swap: SYSTEM.WS_MINIMIZEBOX replaces 131072, and ENUM_RADIO and ENUM_APP indices replace literals. This keeps the style consistent across windows.

In the FOOT case, the code tests head.slide against 8. Its comment calls 8 a "bit", which reads as if it were bit index 8, when it is really the mask 1 << 3. I'll reword the comment to say it is the mask. The mask itself stays. A useful test types and pastes into one of these text boxes and checks that the accepted and rejected characters match what they were before. That would also catch a wrong enum value.